Several reward and ranking text builders in the special event screens can fail at runtime. If an event grants more than two rewards, the two-name reward message overruns its fixed slots. If the sortie ranking list is null, arcana name lookup fails. These screens should degrade gracefully and still show sensible text instead of erroring out.

The two-slot reward message builds reward_text as a fixed array of two empty strings, for the template's {0} and {1}. It then loops over every entry in presentList and writes into reward_text[i]. A third reward therefore indexes past the end of the array. I'll bound the loop by reward_text.Length as well as presentList.Count. That way one reward still leaves {1} blank, two fill both slots, and extras are dropped rather than throwing. I could resize the array instead, but the template only has two placeholders, so extra names would never be shown anyway. GetArcanaName reads rankingInfo.Count directly, and its comment assumes the caller never passes null. I'd rather treat null like an empty list and fall through to the existing not-found path than trust every caller.

In the SP reward block, which joins all names into the single {0} slot, I'll also require present_list_.Count > 0 before entering the branch. Whether an empty list then gives the same text as the null path depends on that code's else branch, which I should check. Tests should cover three or more presents in the two-slot message, a null rankingInfo, and an empty present_list_.